Toolbar button 19 on the main window opens Form11, not the law that is currently loaded. It should open that law in the separate viewer window with its search box focused, so the user can read and search it there. If no law is loaded, the button should do nothing. Separately, the text parsing in Form1 needs its Left calls to reliably use the string function.

Today ToolStripButton19_Click shows Form11 and focuses its ToolStripTextBox1, and it never looks at the law held in HoureiPath. I want the click to open Form7 on that law. When HoureiPath is empty, the handler should exit early. Otherwise I copy the law into the houritsu data folder twice, as HTMTemp3.htm and HTMTemp.htm, overwriting any existing copies. Then I show Form7, point its WebBrowser1 at HTMTemp3.htm and focus its ToolStripTextBox1. Form7 reads from its own copy, so whatever it does there leaves the source file alone. I think other code probably reads or rewrites HTMTemp.htm, but that still needs checking. Form11 is then no longer opened from this button, and I should check whether anything else still uses it.

In the parsing loop, a bare Left inside a Form class can bind to the control's Left position property instead of the string function. I qualify both calls as Microsoft.VisualBasic.Left so Kubun and GouN get the leading characters as intended. A test should check that clicking with no law loaded does nothing. With a law loaded, it should check that both temp files exist and that Form7 navigates to HTMTemp3.htm.